The ribbon numeric box no longer builds: it still sets `GapBeforeTextArea` on its elements, but the element side now names that spacing differently. The numeric box should compile again, and its gap-before-text-area value should reach both newly created and already-synced elements as before.

RibbonNumericBox2 keeps a `gapBeforeTextArea` field. It pushes that field onto its element in two places. One is where it initializes a fresh element, alongside Label, KeyTip and TextWidth. The other is the property setter, which loops over SyncElements cast to FormatContext. The element's spacing property is now called `LabelMargin`, so both assignments need the new name. The text box item is being updated the same way to the element's renamed members (`LeftMargin` and the others). I keep the public `GapBeforeTextArea` name, along with its validation message and its maximum of 80, so callers see no change. Only the element-facing assignments are renamed.

Other places that still set the old element property on a numeric box element probably need the same update, so I search the whole project. A test should set GapBeforeTextArea on an item that already has synced elements. It should check that each element's LabelMargin equals the value, that new elements start with it, and that the existing range check still rejects values over 80.